Killing enemies should drop the level key once enough of them are down, but the dying enemy seems to be counted off only after the key roll, so the key comes one kill late. The key should drop on the right kill, and the next-level test should get it that way.

Today the next-level test gives the player the key by picking it up directly, so it never tests whether an enemy kill drops it. In `EnemyAsbtract`, `OnKillAction` is subscribed at the same point as `OnHitActionEvent`. The destructible's own `OnKillAction` is subscribed in its `Start` and probably makes the key roll. The enemy's handler very likely runs after it, so the roll sees the old count. Rather than change the roll's threshold, I'll subscribe the enemy's handler in Awake, before the destructible's `Start`. Then the count drops first, and the order is stated next to the code.

The test should cover the real path. It sets `enemyTotalCount` to 8 and `enemyCurCount` to 2, places one enemy, and fires with LeftShift for at most 180 frames or until `hasKey`. It then releases the key and asserts `hasKey` and `enemyCurCount` equal to 1. The kill adds 1000 points, so the starting score goes from 4000 to 3000 and the later progress checks still hold.